The AccessControl code is hard to read in places. In the template-copy section, the local holding the template's access groups is called userGroupsColl. That sits right beside userGroups, which holds the destination's groups, so the two are easy to confuse. In the recursive delete of child nodes, every access to the children collection is wrapped in redundant casts. I want this tidied so the code reads clearly and is easier to maintain, with no change in behaviour, in line with the naming and cast cleanup happening across the rest of the AccessControl namespace.

The template update block loads two collections. One is the template's groups, fetched from the _templateGroups cache by TemplateKey or loaded fresh with AccessGroupParent set to TemplateKey and then added to the cache. The other is userGroups, loaded for DestinationKey. The template collection is named userGroupsColl, which suggests it belongs to the user or destination when it is really the template's. The foreach that walks the template groups makes this worse, because userGroups sits right beside it. I'll rename the variable to acTempGroups in its declaration, in both branches of the cache check, in the _templateGroups.Add call and in the foreach. This is a purely local rename and nothing outside the block refers to it.

In DeleteChildNodes-style code, the loop reads Count through an ICollection cast and indexes through an IComponentCollection cast before casting each item to IAccessGroup. I'm dropping the intermediate casts and using children.Count and children[i] directly. This relies on the declared type of children exposing both a Count property and an indexer. That is probably true since it is an access group collection, but I still need to check the declaration and confirm it compiles. If the indexer or Count were explicit interface implementations, the casts would be needed. I'm keeping the outer IAccessGroup cast because the indexer likely returns a base component type.

Behaviour has to stay identical. The delete loop still iterates from iCount-1 down to 0, stops when ret is not a success, recurses before deleting each node, and the template cache logic is unchanged. A regression test should copy template access items twice with the same TemplateKey and confirm the second call reuses the cached collection. It should also delete a node with nested children and check that all descendants are removed, deepest first.